On the accessories list form, the delete buttons for the SC/APC and FC/APC adapter grids are meant to act only while the adapters tab is selected. Their guard still reads the selected page from `xtraTabControl`, a name the form no longer uses for its tab control, which is `tabControl`. The handlers need to check the form's real tab control so the form builds and removing adapters works again.

Each of the three adapter delete handlers (BtnDelAdattatoreSCAPCFemmina_Click, BtnDelAdattatoreFCAPCFemmina_Click, and the SCAPCMaschio one above them) opens with the same guard. It compares the selected tab page's TabIndex with (int)TabElencoAccessori.ADATTATORI. If that fails, the click does nothing. If it passes, the handler takes the focused row of its grid as a DataElement and bails out on null. The guard goes through `this.xtraTabControl`, but the form's tab control is now `tabControl`. The companion file also declares the TabElencoAccessori enum there, with CAVI, COMUNE, ADATTATORI, PRESE and ACCESSORI_FISSAGGIO in page order, so ADATTATORI means the third page.

The smallest fix is to point the three guards at `tabControl` and keep the TabIndex comparison exactly as it is. I could switch to comparing page references, which would change the logic but stop depending on the pages' TabIndex staying in line with the enum. I'm not taking that on here. It does still need a look: if the pages are ever reordered, the enum silently stops matching. Other handlers in the file probably still refer to `xtraTabControl` and should be searched for too.

A test should check three things. With the adapters page selected, deleting removes the focused row. On any other page the click is a no-op. An empty grid does nothing.